The COM interop interfaces for the command bars library carry their TypeLibType and InterfaceType attributes as bare numeric casts, such as (short) 0x1000 and (short) 2. Readers cannot easily tell from these that an interface is dispatch-only. The attributes should read as self-describing, with no change in behaviour.

ICommandBarGallery is declared with TypeLibType((short) 0x1000) and InterfaceType((short) 2). The doc comment above it relies on the interface being dispatch-only, and the shared control members keep DispIds that must not be renumbered. The numbers hide this. 0x1000 is the FDispatchable flag, and 2 is InterfaceIsIDispatch. The attributes also have overloads that take TypeLibTypeFlags and ComInterfaceType, so I can write the named enum values and get the same metadata. I'm applying the same rewrite to the sibling interfaces, ICommandBarPopup and ICommandBarEdit among them. I'm also rewriting TypeLibFunc((short) 1) on the DISPID_NEWENUM enumerators as FRestricted, and I'm fixing doc comments that say "InterfaceType 2". That keeps the whole namespace consistent.

The risk is mapping a number to the wrong enum member, because that would silently change the interop shape. A useful check is to compare the emitted attribute values before and after, or to reflect over the interfaces and assert that InterfaceType reports InterfaceIsIDispatch. The Guid, the DispIds and the member order stay untouched.